The adviser timing comment data class does not compile in the build that the new automated test suite uses. Its SQL parameter type names resolve only through project-wide imports that this build does not supply. The throw for a missing key column also no longer matches how InvalidKeyColumnException can be constructed. The class should compile cleanly in both the application and the test build, without changing what it does. The test suite covers the data layer: adding, updating and deleting comments, toggling favourites, and rejecting a missing key column. All of that has to build before any of it can be checked.

Inside Namespace Data, this class writes SqlClient.SqlParameter as a partial name. It appears in the edit-mode parameter block, in the per-id delete loop that calls sp_AdviserTimingComment_Delete with @AdviserTimingCommentID and @ForceDelete, and in the favourite update that passes @TimingCommentID and @Flag. That partial name only binds if System.Data is imported somewhere above the file, which is probably a project-level import. When the sources are compiled without that import, or when a nested name shadows it, SqlClient does not resolve. I will write System.Data.SqlClient.SqlParameter in full everywhere in the class. I prefer that to adding an Imports line, because a file-level import could collide with the enclosing Data namespace and still be ambiguous. The full name cannot be mistaken for anything else. The SQL parameters, their names, their values and the transaction handling all stay exactly as they are.

The key column check throws InvalidKeyColumnException when m_keyColumn is empty. The exception now has to be given an argument, and I pass 0. I still need to look at what that constructor parameter means, perhaps a key value or a code, and whether 0 is the right neutral value. Other data classes probably throw the same exception and need the same fix, so they need a look too, along with any other files that use partial SqlClient names.

Behaviour must not change, so tests should pin down the existing paths. Deleting several ids should stop at the first failure and leave earlier deletes in the caller's transaction. The favourite flag should round-trip both True and False, with failures returning False and the reason in m_lastError. An add should still expose the new id from its output parameter. An empty key column should still raise InvalidKeyColumnException rather than some other error.